In the bumper drawing command, the results of converting an existing polyline and of drawing a new two-coloured line are held in implicitly typed locals. A reader cannot tell from the command that each result is a pair of polylines, the coloured one and the yellow one. The types should be visible where the results are used, as part of a wider cleanup of unclear type references in the project.

The command calls TwoColoredLine.ChangeExistingPolyline when the keyword is chosen and TwoColoredLine.Draw when a point is picked. Each result goes into a `var`, and the code then reads `.poly` and `.yellow`, checks both for null, and adds their Ids to `objects`. Nothing in the command says these are Polylines. The element names only work because the return types of those helpers carry them. I want to declare each local as the named tuple `(Polyline poly, Polyline yellow)`. That documents the shape where it is used and keeps `poly` and `yellow` stable locally. Since both calls return the same pair, the same declaration fits both branches.

This goes with other cleanups where names could resolve in more than one way. One is an alias for ITextProvider. Another is an alias for Application. A third spells out `System.Exception` in catch blocks. I still need to check that `Polyline` resolves here to the CAD database type and not to anything else. I also need to confirm that the helpers' return types match the declared pair, or the build fails. Behaviour should not change: the null checks and the Ids added stay the same. A build plus one run of each branch is enough to confirm that.